The Export page has option checkboxes, for example for the client information and the comments, but the XML and ASCII exports ignore them. Every export writes the client block, each selected session's results and notes, and the heartbeat intervals, whatever is ticked. A user who wants to share session data without the client's personal details, or without the session notes, cannot do that. Unticking an option on the Export page should leave the matching block out of the exported file. The defaults should keep the current output when everything is ticked.

Today XMLExportFile opens an indented XmlTextWriter and starts the root element. It calls ExportData.WriteClient unconditionally, then loops over Form1.Current_Session.Selected(). For each selected session it calls SetSelection and WriteSession. WriteSession always writes the same things: the session data element with date, level, play time, period, and the coherence, achievement, consistency, regularity and pacer scores, then the notes, the raw ECG element, and the RR intervals element with its RR and RRT pairs and a trailing ESD. Nothing in this path can tell which boxes the user ticked on the Export page, so the options have no effect.

The cleanest fix is to have the caller pass the choices in as booleans. I will add bClient to XMLExportFile and bResults, bIntervals and bNotes to both XMLExportFile and WriteSession, all defaulting to true. With the defaults, any existing caller I have not touched keeps writing what it writes today. I could read the checkboxes directly from inside ExportData, but that ties the writer to the form's controls. The class already reaches into Form1.Current_Session, and adding more UI coupling would make it worse. Plain parameters keep the writer testable and let the Export page map its checkboxes onto them.

Inside WriteSession, the result fields from date through pacer rate go into one bResults block. The notes element gets its own bNotes guard. The whole RR intervals element, with its start element, loop, ESD and end element, goes inside bIntervals. That way an unticked option drops the element entirely instead of leaving an empty wrapper. The session data wrapper and the raw ECG element stay unconditional, so each selected session still produces one block in selection order, and the root element is unchanged. I am putting the session date under results, so a user who turns results off loses the date as well. That seems acceptable, but it is worth confirming it matches what the page's labels suggest.

Edge cases: with the client option off, the root holds only session blocks. The comment about SetSelection still holds: after export, Current_Session is left on the last selected session. The RR loop keeps its bound at the shorter of the RR and QRS arrays. RRT stays relative to QRS[0], so the first entry is still 0. Also, when every option is off, each session still writes its wrapper and raw ECG data. That is how the code behaves, not something I am choosing to promise.

The ASCII export in the Export page also has to honour the same options, and it needs the same treatment. Its client lines go under ClientInfo.Checked, and the session sections get similar guards. The Export page's call to XMLExportFile then has to pass the checkbox states. I still need to look at which checkbox names map to results and intervals, since I only know ClientInfo and Comments for certain.

A test should drive both formats through the real command. It creates a client with a recognisable name and a session with a note and known beats. It unticks ClientInfo and Comments, exports, and reads the file back. The file should not contain the client's name or the note text. It should still contain the session date string and an interval value, which shows that the unticked blocks are gone while results and intervals are still written.